The Odin parts build database parameters from named types (ptString, ptAnsiString, ptInteger, ptBigInteger, ptDateTime) and named directions (In, Out, InOut, ReturnValue). The shared DBParameter only accepts type and direction as strings, so those callers cannot build. DBParameter should accept these names directly.

Today DBParameter is built from a name, a type string and a direction string, and the constructor stores the direction in fDirection as given. The Odin code names each type and direction instead. Editing every caller to pass raw strings would scatter the "string"/"i"/"o" spellings across the project. I would rather give DBParameter two nested enums, DataType and DBParamDirection, plus a constructor that turns them into the existing strings and chains to the current constructor. Storage and XML attributes then stay in one place.

The mapping uses arrays indexed by the enum's integer value. That makes enum order significant: ptString through ptDateTime must line up with "string", "ansistring", "integer", "biginteger", "datetime". In, Out, InOut and ReturnValue must line up with "i", "o", "b", "r". A value cast from outside these ranges would throw an index error rather than fall back to a default.

A test should build a parameter for every enum member and check the stored type and direction strings, so that reordering an enum shows up at once. The other files that pick up the shared Odin types and lose stale usings still need a look to confirm they compile against this constructor.